Each test class builds its own scene and writes its own save file. The vehicle tests put the camera, GUI and player together by hand and write a level save into the temp folder. The quest tests do it a slightly different way. Cargo filling lives as a static on the quest tests and is also copied inline in a vehicle test. These copies drift apart in small ways, such as whether a frame runs after the load. I want the vehicle tests to use the one common way of starting a game from a level save and of filling a quest, so every suite sets up the same way.

Right now `Make<T>` in the vehicle tests starts the host and creates the camera, GUI and `Scene.Player(false)`. It then runs the factory, steps one frame, and calls a local `Load` that writes `{"lvl":N}` to `s.json` in `Dir` and hands it to `Scene.Load`. No frame follows the load. The quest tests have their own near-copy of this without camera or GUI. The entity tests carry a third, better one in their scene base class. The base `GameTest` is taking over starting from a save text, the save path, filling cargo and giving items, so the vehicle file should stop carrying its own version.

I will rewrite `Make<T>` as a thin wrapper that passes the level JSON and a lambda that captures the built object. The factory still runs after the player exists and before the first frame, as it does today. One behaviour does shift: the shared start steps a frame after the load as well. Assertions that counted on state straight after `Scene.Load` need a look, although most tests step frames anyway. `Scene.Player` apparently loses its boolean parameter, so `CarRunsPathAgain` calls it without one. That needs checking against the new signature.

The test that destroys a port and loads again cannot call `Load(2)` any more. It will reload the save path that was written at start. That keeps the same level only if the test began at level 2, so I need to check how that test builds its scene. Both cargo-filling places move to the shared `Fill`. The inline loop used `q.Needs.IndexOf(n)`, which gives the wrong slot when two needs are equal. The indexed version avoids that. The tests should still pin down what they do now: the port becomes unavailable after it is destroyed and the scene reloads, the stage count reaches 4 once cargo is filled, and `Errors` stays empty.